Running the jotun_heir class-tree test against a real player wipes that player's own class data. Afterwards their active subclass and every saved `pt.class.` entry are gone, even though the test is meant to leave the player as it found them. The test should restore the player's earlier custom data for these keys when it finishes, so running it never costs anyone their class progress.

Today the test writes `pt.sub.active` = "jotun_heir" and the jotun_heir save key into `p.m_customData`. It then runs, and in its finally block it unpatches the harmony instance and rebuilds `pr.Allocated` from the `before` snapshot. Next it removes every key starting with "pt.class." and removes `pt.sub.active` outright. That cleanup is blunt. If the player already had an active subclass or saved class nodes, those values are deleted instead of restored. The flags `TestFree` and `AnyPath` are already put back from saved copies, and "jotun_heir" is removed from `Bypass`. The custom data is the only state that is lost.

I'll snapshot the affected entries before the first write: `pt.sub.active`, anything starting with "pt.class.", and `ClassTrees.SaveKey("jotun_heir")`. I include that last key explicitly in case it does not share the "pt.class." prefix. I materialize the snapshot with ToList so it doesn't track later mutation. I keep the existing wholesale removal, which still clears keys the test created that the player never had, and then write the snapshot back. Restoring only the snapshot, without the removal, would leave the test's keys behind.

A test should seed a player with a prior subclass and class key, run this path, and check those values come back unchanged. It should also check that a player with no prior keys ends with none.